Confirming a single bill's debit from the bills screen posts the payment through an older call. It names the account by its display text, forces the currency to "CHF" and passes the date as text. The posting should go to the chosen account itself, so that partial payments and the balances come out right.

The "Confirmer le débit" handler calls bank.PayerFacture. For the account it passes compteCombo.SelectedItem.ToString(), which is the label shown in the combo, not the account's key. It also passes the amount, a partiel flag, a hard-coded "CHF" and the date formatted as yyyy-MM-dd. Any lookup by label is fragile, and a bill in another currency would still be tagged CHF. I want to use BanqueLocale.ComptabiliserFiche instead. It takes the source, the bill id, the account key, a real Date and the amount. It probably works out the remainder from what has already been posted, so the separate partiel flag looks unnecessary, but I should confirm that. The grouped payment path and the currency lookup move to the same bank API at the same time.

To get the key, I index accounts by compteCombo.SelectedIndex, because the combo items are filled in the same order as accounts. I need to confirm that ordering, and that a selection always exists, because an index of -1 would throw. A test should post 40 on a bill of 100 and check that ResteFiche gives 60. It should then post the rest and check that the account balance and the listed payments reflect both postings.